On the 考勤排班 screen, appending workers to a month that was already saved adds people who are already listed, so they appear twice. Loaded workers with no own shift also show none instead of their department's default. Appending should add only missing workers.

FillIdDict builds idDict, the set of people already on the month, from each row's "id". On a saved month that is probably the schedule row's own key, not the worker, so the append check misses everyone already listed and adds them again. I will key the set on "workerId". While walking the rows, I will give any row whose banCi is 0 its department's default from DwBcDict by dwId. AppendWorkers is said to do the same, so loaded and appended rows agree. Whether every dwId has an entry in DwBcDict still needs a look, since the lookup would throw otherwise.

On delete, DataClass.DeleteRows was handed idDict, presumably to drop removed ids, which would be the wrong key now. Instead I call it without the set and rebuild with FillIdDict, so the set always mirrors the view. A test should load three workers, append and save, then append again on the same month and find no duplicates.